In the aquarium stage decoparts character state, the sit and stand-up coroutines hold the seat and stand-up positions in locals with meaningless names, `vector` and `temp`. A reader has to work out from the path indexing what each point is. The locals should have names that say which point they hold, so the depth-snapping logic reads clearly. Behaviour must not change.

In the sit routine, the code reads the last point of `param.param.path`, puts it through `TransformPoint`, and stores it in `vector`. It copies only that point's z into the character's current position before `PlayAnimeAndMoveAsync` slides it in x and y. In the stand-up routine, `temp` holds the transformed second-to-last path point, with its z overwritten by the seat's z so depth sorting doesn't jump. The comments already explain this intent, but the variable names hide it. I'll rename them to `seatPoint` and `standPoint`, which match the comments' wording.

The sit routine still calls `TransformPoint` on the last path point a second time when it passes the move target, instead of reusing `seatPoint`. I'm leaving that call alone to keep this a pure rename. Both locals are scoped to their routines and appear in no statements outside them, so no other code needs updating. Since nothing changes at runtime, no new test is needed. The only check is that the code compiles and the sit and stand animations behave as before.